When a place-in or fill-source message arrives from the device, the monitor caches the new value, but anything listening for state changes is never told. The animation service, which checks for the active preset on every change, misses these updates. Both messages should notify subscribers just like other state updates.

In the switch inside the monitor's message handling, the "multiSourcePlaceIn" and "multiSourceFillSource" cases store _placeIn or _fillSource and then `return`. That exits the whole method. It probably skips whatever comes after the switch, which is likely where StateChanged gets raised, so subscribers never hear about these two properties. Changing each `return` to `break` lets control fall out of the switch into that shared tail. I prefer this over raising the event inside each case because the notification stays in one place. I still need to confirm what the tail does beyond raising the event, and whether the other cases already reach it.

For edge cases, if the payload type is wrong (for example not a string, or not a number), the field stays unchanged but the tail still runs. That is probably harmless, but I should check the event isn't gated on a real change. The test should send a place-in "set" message with "Foreground", then assert that GetSnapshot().PlaceIn is "Foreground" and that a StateChanged handler ran. It should unsubscribe in a finally block.